The firmware package verification loop in the firmware update screen is cluttered. On every pass over the package's files it declares seven MD5 holder strings. Each one is used only once: it is filled with the file's hash and then compared with the manifest's crc for the matching entry (base firmware, the RAM loaders, remote firmware, remote RAM loader). This makes the verification logic harder to read and review than it needs to be. I want the loop tidied so each check reads directly, with the same files accepted and rejected, the same count, and the same messages.

Inside the loop over arrFileNames, each iteration starts by declaring seven strings set to string.Empty: md5ForBaseFirmwareFile, md5ForBaseRAMLoaderFile1, md5ForBaseRAMLoaderFile2, md5ForBaseMC1RAMLoaderFile1, md5ForBaseMC2RAMLoaderFile1, md5ForRemoteFirmwareFile and md5ForRemoteRAMLoaderFile. An if/else-if chain then matches Path.GetFileNameWithoutExtension(file) against the names in packageManifestVerify. In whichever branch matches, one of those strings is set from GetMD5HashFromFile(file) and compared with the entry's crc. On a match, count is incremented, and in most branches the loop continues.

The issue is noise, not behaviour. Each variable other than md5ForBaseRAMLoaderFile2 is written and read exactly once, within a single branch. md5ForBaseRAMLoaderFile2 is never written or read at all. Declaring all seven on every iteration suggests some state is shared across branches, when none is. It also means that whoever next edits the chain has to confirm these values don't leak anywhere.

The simplest fix is to drop the declarations and compare packageManifestVerify.X.crc directly against GetMD5HashFromFile(file) in each branch. I considered hoisting one hash computation above the chain and reusing it. That would change when hashing happens: every file would be hashed, including files whose name matches no manifest entry, and the code after the chain, which handles those, would then depend on that extra work. Hashing inside the matching branch keeps the current cost and ordering exactly as they are, so I'll keep the call there.

Equivalence is straightforward. The comparison uses the same string operands as before, and GetMD5HashFromFile is still called once per matched file and never for unmatched ones. The branch conditions stay identical, including the twoBaseFiles guards that choose between BaseRAMLoader and the two microcontroller loaders. The else bodies in each branch also stay as they are. Those bodies live in context I don't change, and I should check that none of them referred to the local variables being dropped, for example to log the computed hash. If one did, the compiler will flag it. The remote RAM loader branch increments without a continue, and that stays the same too.

Before removing the variables I need to search the rest of the method for any reference to them. They're declared inside the foreach body, so C# scoping keeps them from being visible outside it, which means the only possible uses are within this block. No other file has to change.

For tests, the point is that verification results are unchanged. A package whose files all match the manifest hashes should produce the same final count and pass as before. A package with one file whose hash differs from its crc should still fail through the same path and show the same reason text. Both the single-base case and the twoBaseFiles case should be covered, so that the MC1/MC2 loader branches and the plain BaseRAMLoader branch are each exercised. A file not named in the manifest should still be handled as it is now, without being hashed.